A unified agent that hosts a model plug-in, such as the Nomic nomic-embed-text sub-agent, gives other processes on the same machine no way to reach that model. The only proof that a model proxy works over StreamJsonRpc is a test that wires both ends together in memory, using its own private serving class. The agent should publish chosen model plug-ins to local clients over a named pipe, one pipe per agent and plug-in. An outside process, such as a small example client, can then run embedding jobs against the running agent. The Nomic test should use that real path.

Today the Nomic embedding test checks the proxy path without any agent involvement. It builds a full-duplex stream pair in memory and attaches a JsonRpc server on one end over a private `PluginModel` class nested in the test. It attaches an `IModel` client on the other end and hands that to `RunModelProxy.CreateAsync`. The nested class turns each `RunAsync` into a `RunJob` of the plug-in, and `IsLoadedAsync` simply returns true. So the test shows that the adapter works, but the agent never serves anything. Nothing outside the test process can reach the plug-in.

The need is for a real serving side that the agent owns. I will move the adapter into the framework middleware as a public `PluginModel`. That version computes the job details itself from the plug-in's first model descriptor: hot temperature, exact version match, and an empty constraint spec when none is given. It answers `IsLoadedAsync` from the plug-in's current condition instead of returning a constant. A `PluginPublisher` in the unified agent common code then takes the plug-in ids listed in `UnifiedAgentConfig.PluginsToPublish`. It looks each one up through the plug-in manager and serves it on a named pipe, whose name comes from a static `PipeName(agentName, pluginId)`. It creates one JsonRpc connection per client and accepts new connections in a loop until it is disposed.

I choose named pipes over keeping an in-process stream pair because the goal is cross-process access on one machine. StreamJsonRpc already speaks over any duplex stream, so a pipe needs no extra transport code. Making `PipeName` a public static function lets a client compute the name from the agent's service name and the plug-in GUID alone, without sharing a config file.

There are edge cases to handle. An id that is missing, or that names a plug-in which is not a model plug-in, should only log a warning rather than fail agent start. Disposing the publisher must cancel the pending `WaitForConnectionAsync`, dispose the unused pipe and close the live connections. That means the list of connections is locked, and each entry is removed when its RPC completes. Serving failures are caught and logged so that they do not surface as unobserved task faults. The agent should create the publisher only after plug-ins are set up, only under `#if NET`, and only when the config is a `UnifiedAgentConfig`. It disposes the publisher when the agent stops.

Other parts have to change as well. The test's `AgentHost` needs a constructor that accepts the plug-in ids to publish, and that probably means a tweak in the host helper that I still need to check. The test fixture pins the Nomic plug-in GUID and exposes the agent's `ServiceName`. The sub-agent's own configuration probably needs the same GUID in its publish list. I will also add a small example client that connects to the pipe, embeds its command-line texts as queries, and prints the vector sizes and a dot-product similarity. It should report a `RemoteInvocationException` when an empty input is refused.

The test should no longer use Nerdbank.Streams. It connects a `NamedPipeClientStream` to the published pipe with a timeout and attaches a JsonRpc `IModel` client. It then runs the proxy as before, asserting that the descriptor name is `INomicEmbedText` and that the remote embedding equals the direct `EmbedAsync` result. This pins down that the agent publishes the plug-in on the expected pipe name and that the job round-trips unchanged.